When the saved language differs from the system one, the localization manager changes the locale during its own Start. A CodeExamples component whose Start runs after that gets the locale-change callback before its own setup, and it throws errors. When the asset has no item for the new language, the "{EmptyString}" placeholder is also treated as a format string and throws. Both example texts should build without errors in this case, showing the placeholder.

CodeExamples creates its strBuilder in Start. It subscribes to LocalizationManager.OnLocaleChange in its enable path, which runs earlier. When the manager's Start applies a saved language such as Russian, the event fires on a CodeExamples whose Start has not run yet, so strBuilder is still null. Creating the builder in Awake fixes that, since Awake always runs before enable. The first example passes the localized string to AppendFormat with one float argument. For an asset with no Russian item, that string is "{EmptyString}", which is not a valid format, so it probably throws a FormatException. I check for that placeholder and append it as plain text instead. The second example has no parameters, so it should just use Append rather than AppendFormat on the dictionary value. That also avoids a brace problem. I also want the manager to unsubscribe its LocaleChanged handler from Localization.Instance in OnDestroy, so a reloaded scene doesn't keep a stale handler.

For the test I need to add the component after the manager exists but before its Start runs. So StartIn takes an optional action that is invoked after the scene load and type assignment, before the frames advance. The test starts with English as the system language, a Manual change type and a saved "Russian". It creates a late node with CodeExamples, points both assets at "Rate", which has no Russian item, and then asserts that no errors were logged.